Importing an .aipp plan file does not bring in the supports listed in its [APOYOS] section. The profile and plan entities load, but the supports are lost. Importing should recreate the supports from that section so that an imported project is complete.

The routine in MPerfil that reads the supports starts by calling archivo.ReadLine and expects that line to be the "[APOYOS]" header. As I understand it, CargarEntidadesDesdeAIPP in MPlanta ends the plan section on the "[APOYOS]" line and has already read it. So this routine actually reads the support count as its header. The header check then fails, and the function returns False with no supports loaded. It still renumbers the profile points.

I could make the plan loader stop without consuming the marker. A StreamReader cannot give a line back, though, and Peek only shows one character. The simpler fix is to start textaux as "[APOYOS]", because the caller has already confirmed that line. The function then still returns False when the count is 0 or missing, and I will update its comment to say so. The test import helper should write a count and some "x|altura" supports after the marker. A test should then check that those supports exist after import, with the expected positions and heights.